Publishing does not include the plugins control file. CreatePluginsControlFile writes a hash-named file to the temp folder, but the copy step and GetComponentFileInfo look for a fixed-name file. So the copy quietly does nothing, and the info lookup cannot find the file CreatePluginsControlFile just produced. Both should find that file.

Today the copy method and GetComponentFileInfo both build their path as BASETEMPFOLDER plus PLUGINFILENAME. The old comment says this is not the hash-named file that CreatePluginsControlFile writes. If nothing sits under the fixed name, the copy returns early and silently, so the published output lacks pluginsControl.data.zip. GetComponentFileInfo takes the same wrong path, and its not-found branch runs on a valid build. The name of the file that was actually written is held in PLUGINFILE, so both readers should use PLUGINFILE.Name. I will keep PLUGINFILENAME as the fallback when PLUGINFILE is null, for cases where CreatePluginsControlFile has not run in this process. I prefer this over renaming the written file to the fixed name, because the hash in the name probably matters to whatever consumes it.

The services class has the same two reads and needs the same fix. I should check that PLUGINFILE really holds the latest file written and is never stale. A test should create the file and confirm that both the copy and GetComponentFileInfo find it. It should also confirm the fallback to the fixed name when PLUGINFILE is null.